When a body's transform is set with a new rotation, the physics body does not take the new angle. This happens when it is turned in place, and also when it is moved far away. The boss's rocket launcher is one case: its body stays at the old angle instead of turning with the launcher. The body should always end up at the rotation it was given.

The setter takes a target position and a new rotation, rot. When the position is unchanged, it checks whether the body's position or angle differs, but it compares body.Rotation against the stored field rotation instead of rot. A pure turn in place therefore passes the check and is never applied. In the far-jump branch, where the body is more than 150 display units from the target, it calls SetTransformIgnoreContacts with the old rotation and only afterwards assigns rotation = rot. The position is applied but the turn is lost. Both places should use rot, the incoming value. I'll keep the existing structure rather than reorder the field assignment, because rot is what the body should get in every case.

A test should cover both paths using the boss launcher. First, when it is placed from afar as the boss enters, the body's rotation should match the launcher's rotation. Second, after the boss stops, a SetTransform call at the same position with the rotation plus 0.5 should leave the body rotated by that amount, to three decimal places.